The string helper used across the provider to match names like "CatalogName", "TableName", header names and option values has a short, cryptic name. Readers can't tell what kind of comparison it makes. It should have a name that says what it does, so matching rules are obvious where they are used.

Today `GetFieldValue` picks which part of a `TableInfo` to return (catalog, schema, table, or the extra-info `InternalTableName`) by testing `nameComponent` with `StringHelper.sN`. The same helper decides procedure and parameter properties, the `Files` ORDER BY rule, bulk-mode checks against "General", the `www-authenticate` header lookup and more. As far as I can tell, `sN` is a case-insensitive equality check, but nothing at the call sites says so. One comment even has to describe behaviour "as judged by the helper's comparison".

I'll rename it to `EqualsIgnoreCase` and update every caller, including the comments that name `sN`. I'll do the same for nearby opaque helpers such as `sh`, which becomes `ToBool`, and `WL`, which becomes `GetMessage`. I prefer a straight rename over keeping the old name as an alias, so there is only one name for the comparison. Behaviour must not change. A test should pin down that `GetFieldValue` returns the table name for "tablename" and "TABLENAME" alike, returns the extra info for `InternalTableName`, and still falls through for unknown components.